The configurator's graph node classes, such as the XMSI Modbus, Profibus and Profinet ports, the XMSI module, the Xtran tacho block and various function nodes, look up their bindable property names and dependency names by numeric id. They do this through several different helpers, and one of those has an unreadable name. That makes the code hard to read and hard to keep consistent. Every node should resolve these strings through one clearly named lookup that returns the same names as today, so that binding and dependency refresh keep working unchanged.

Each nested property class in DmsXmsiModbusPortGraphNode passes a name to the ConfiguratorGraphNodeBindableProperty base constructor: SlaveIdProperty, IsDisabledProperty, BaudRateProperty and PortIdProperty. RegisterDependencies also links two names by calling RegisterDependency. All of these strings come from EncodedStrings.Decode with an integer id. Sibling nodes do the same thing. Some of them, like the generic function node with IsDisabledProperty and NodeIdProperty, call a helper named LRNTEKVCVX.VDGRVXICIY, and what that name means is unclear. The result is two spellings for one job, and a reader can't tell from a call site what it returns.

I'm going to send every call site through StringTable.Get and keep each numeric id exactly as it is. I'm not renaming the ids or swapping them for literals, because the ids are the contract with the existing table. Changing them would multiply the risk across many files for no gain. This edit is purely mechanical, so I'm leaving the property classes, their GetValue bodies and the constructor signatures alone. It covers this file, the Profibus, Profinet, XMSI module and tacho block nodes, the function nodes, and probably more files that use either old helper. I still need to search the project for any remaining EncodedStrings.Decode or VDGRVXICIY callers so no file is missed.

The risk is in the lookup itself. StringTable.Get has to return the very same string for each id that the old helpers did. If it differs for even one id, the property name would no longer match what views bind to, or a RegisterDependency pair would silently stop triggering refreshes. A test should resolve every id used by these nodes, for example 51209, 52387 and 52487 here, through both the old and new lookups and assert they are equal. It should also check that each node's registered dependency still fires a change notification on the dependent property.